The GDS history entry types can only be recorded synchronously, so async booking workflows have to block on the database write or wrap it. Each history item should also offer an awaitable recording path that accepts cancellation, while keeping the existing synchronous behaviour.

Today this history item's static Record builds a Data whose FS field comes from FlightSegmentVisualizer.Create with references and without extra details, leaving FlightSegments null, and passes it to FastRecord. Callers running async code have no non-blocking way to write the entry. The base type appears to offer FastRecordAsync taking a CancellationToken, so I can add a Task-returning RecordAsync next to Record that builds exactly the same Data and hands it to FastRecordAsync. I'll pass the token as the named argument ct: ct, which probably matches the parameter name on FastRecordAsync; that still needs a check against the base signature.

I'm keeping the sync method rather than replacing it, because existing callers still use it. I'm also keeping the data shape identical to Record, so old and new entries render the same way. The body returns the Task directly instead of using async/await, because it only builds Data and forwards the call.

The sibling history items need the same method, each mirroring its own Record payload. A test should confirm that RecordAsync stores the same FS content as Record, leaves FlightSegments null, and passes cancellation through.